The import engine (GGGImport) and the export engine (GGGExport) each carry their own copy of the same plumbing. Both read the ini file, load the messages, resolve a files folder with a default, open the log and the definitions database, hold the cashier and company, save a new folder to the ini, and show the definitions list windows. A fix to one copy easily misses the other. I want that shared behaviour to live in one place that both engines use. Import must keep behaving as today: same ini keys, defaults, log file, messages and unattended start.

Today GGGImport does all of its setup itself. Init starts GB, reads GPath\INI\GGImport.ini and takes DSN from [Database] with GData as the default. It loads the message file named by [Database] Message, defaulting to Message\GMGGImport.mdb, and reads [Parameters] ImportPath, falling back to GLocalPath\Import. It opens GLocalPath\Log\GGImport.log and records Automatic. If the run is automatic it also starts GD. The method that takes Cashier, CashDesk and Company then builds a GMDB on the DSN. SaveImportPath writes ImportPath back to the ini. ShowList opens frmList over a GDefinitionTable. Log looks up an EImportMessage text and writes it to the log file. GGGExport holds nearly the same code line for line, with Export swapped in for Import.

The cause is plain duplication between the two engines. The only real differences are the name used for the ini, message file and log (GGImport or GGExport) and the folder name (Import or Export). I am moving the shared part into a base class in the export project. It takes those two names in its constructor and owns the DSN, the folder, Automatic, MMessage, MDB, the log, Cashier and Company, the base Init, the database opening, the folder saving and the list windows. I considered a helper object that each engine holds. Inheritance fits better here, because callers already use Automatic, MMessage, MDB, Cashier and Company directly on the engine objects, and those names then keep working without wrappers.

On the import side, GGGImport inherits the base and passes "GGImport" and "Import". ImportPath stays as a public name and returns Folder. CashDesk stays on the import class because only import uses it. Init becomes an override that calls the base Init first and then does its own step: starting GD when the run is automatic. The connect method assigns the three objects and returns OpenDatabase(). RunBatch, GetPluralObjectName and the Log overload switch from the private fields to the inherited MDB and MMessage. The Log overload taking EImportMessage is marked Overloads, because the base probably offers a Log taking plain text and this overload passes the looked-up message to it. The private ShowList goes away; the Show*List methods now resolve to the base version.

The edge cases come from building names by concatenation, and each one has to produce exactly what is hardcoded today. The folder key is FolderName & "Path", which gives ImportPath. The message default is "Message\GM" & Name & ".mdb", which gives Message\GMGGImport.mdb. The log becomes GLocalPath\Log\GGImport.log. The source in error messages is "G" & Name, which gives GGGImport. All of these match the current values. The base says both message files number their domains as EGGExportDomain does. I need to confirm that the plural object names used in the list window titles resolve correctly for import, since GetPluralObjectName here uses EGGImportDomain.

Other places need changes too. SaveImportPath disappears, so any caller (probably a settings form) has to move to the base's folder-saving method; that still needs a look. The import project needs a reference to the export assembly for GGExport.GGFileEngine. GGGExport gets the same treatment, with ExportPath returning Folder and ConnectDBUnderCompany returning OpenDatabase().

A test should pin down the following for an import started with Init(True):
- it reads the same ini keys and applies the same defaults as before;
- it logs to GGImport.log;
- ImportPath equals the configured or default folder;
- RunBatch still fails cleanly while MDB is Nothing;
- saving a new folder updates both the ini and ImportPath.
Running the same checks against export guards against one name being wired into the wrong engine.